The AI's board reading picks up pieces that have already been captured. Eaten korkies stay in EBoard.k0 and EBoard.k1 with their old row and column, so they can overwrite the real piece on that square. When the AI records a choice, it also writes the two values of ENode.choice in the opposite order from the board array a. It should see only live pieces, and the two should agree, so it does not make wrong moves.

When the AI maps board squares to pieces, it walks EBoard.k1 to find pk and EBoard.k0 to fill ak[b]. It matches only on k.r and k.c. A captured korkie still keeps its coordinates, so the loop can assign it, and because the loop keeps the last match, a dead piece listed later overwrites the live one. I will add !k.eaten to both match conditions rather than removing eaten pieces from the lists, because other code may rely on the lists keeping them. Then a square with no live match leaves pk or ak[b] as it was before the loop.

In the else branch, ENode.choice[i,2*j] and [i,2*j+1] get -1 and 0, while a gets 0 and -1 for the same slots. The pair looks transposed, so I will make choice match a. The test should put eaten duplicates on occupied squares and check that the AI still finishes its turn.